The DllExport attributes on the validation entry points spell out the calling convention with a long, fully qualified global namespace path. This is noisy and inconsistent with how the rest of the file writes interop types. The attributes should read cleanly without changing the exported calling convention.

Both exported methods, ValidateFilePath and ValidateFileContent, carry a DllExport attribute whose CallingConvention argument is written as global::System.Runtime.InteropServices.CallingConvention.StdCall. Right below, MarshalAs and UnmanagedType appear unqualified, so System.Runtime.InteropServices is probably already imported. That makes the short form CallingConvention.StdCall enough, and it matches the surrounding style. This is purely cosmetic. The named argument and the enum type share the name CallingConvention, but C# resolves the value side to the enum type, so that part is fine.

The one risk is ambiguity. If another type named CallingConvention is in scope, for example one brought in with the DllExport attribute's namespace, the short name could fail to compile or bind to the wrong type. I need to check the usings before relying on it. Nothing else has to change. A build, plus a check that validate_file_path and validate_file_content are still exported as stdcall with the same names, pins the result down.